When the first table in the dataset has no rows, building the OR filter indexes row Count − 1, which is −1, so the method throws before any query runs. It should instead return cleanly with nException set to 1, so callers get a normal result rather than a crash.

Right now the method loops from 0 to Count − 1, adding "[col]='√' OR " for each row except the last. After the loop it reads the last row at index Count − 1 to close the expression without a trailing OR. With zero rows that index is −1, and the row access throws. That access happens before the try, so the exception escapes to the caller. A null ds or a dataset with no tables fails the same way. I'm leaving those cases alone, and the comment should still say they throw.

I'll add a guard before the loop. When ds.Tables[0].Rows.Count is 0, it sets dsinfo.nException to 1 and returns dsinfo without sending any query. I'm choosing this over building an always-false condition or changing the loop bounds because an empty set of columns has no sensible filter. Returning early also keeps the existing OR-joining logic unchanged. I'll update the comment to match. A test should check three things. An empty first table returns nException equal to 1 and no query is sent. Two rows {d1,d2} still produce "[d1]='√' OR [d2]='√'". A single row produces one test with no OR.